On devices whose locale uses a comma as the decimal separator, such as German or French, the game tables load wrong or fail to load. The robot table holds decimal values for Power, Armor, move, turn and jump speed, chase and assault radius, and the lobby position. These are written with a dot. Under such locales they are read with the device's own separator, so loading either throws or gives the wrong numbers. Table data should read the same on every device, whatever its regional settings, so stats and positions match what designers wrote.

The robot table loader walks each record's key/value pairs and fills a RobotRecord. For the float fields (m_fPower, m_fArmor, m_fMoveSpeed, m_fTurnSpeed, m_fJumpSpeed, m_fChaseRadius, m_fAssaultRadius) it calls float.Parse on the raw string with no format provider. For LobbyPos it splits the value on a space and parses the three parts into m_rLobbyPos x, y and z the same way. Without a provider, float.Parse uses the current culture. The data files write decimals with a dot. Under a comma-decimal culture, a value like "1.5" is read wrongly, probably either rejected with an exception or taken with the dot as a group separator so it becomes 15. Either way a robot's stats or lobby position are corrupted, and this happens only for some players.

The fix is to parse these values against CultureInfo.InvariantCulture, which always uses a dot as the decimal separator. I pass it at every float.Parse call in this loader and add the System.Globalization import. I also thought about setting the thread's CurrentCulture at startup. That is a global side effect that would change how the game formats numbers and dates for the player, which is not wanted. Rewriting the data files to match the locale is out of the question, because one data file has to work on every device. An explicit provider at the parse site is local and clear, and the other table loaders can take the same treatment.

The int.Parse calls for Id and Hp, and the string fields, stay as they are. Plain integer text is not affected by the decimal separator in the same way, and those lines are outside this fix. I need to keep this scope in mind, since negative-sign or grouping quirks in other locales could still matter for int.Parse. I'll note that as something to look at, not something this fixes. LobbyPos still splits on a single space and indexes ar[0] through ar[2]. Any change in that format, such as extra spaces, is not covered here.

The same pattern shows up across the other table loaders: reinforce, item, spanner, sound, ammo and paint. Each needs the same treatment so no table is left culture-sensitive. The ammo loader has a comment that says float.Parse follows the current culture. That comment should be updated to say decimals are read with a dot, whatever the device's locale. I should also search the project for any other float.Parse, float.TryParse or Convert.ToSingle on table or config text that lacks a provider.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then load a robot record with dotted values like Power "1.5" and LobbyPos "1.5 -2.25 0.5", and check that the fields come out as exactly those numbers. The same test under en-US should give the same result, which pins down that the loaded data no longer depends on the locale.